When a user switches wells from the Project tab's well list in HawkEye RT or NAV, the window title keeps naming the well that was loaded first. Readouts, activity, the 2D gauge dial and DD set points from the previous well also stay on screen until the new well's data arrives. That can persist indefinitely if its time log has no rows yet. The title should name the chosen well, and no stale data should appear against it.

Today the RT/NAV title is built once, inline in the form's setup branch that isn't HawkEye Field. It uses LT_Viewer.curJob.wellname, putting the well name first for NAV and after the customer name for RT. The well-switch handler updates curJob.welluid and wellname but never rebuilds the title, so the old name stays. I'll move that title logic into a public SetRTTitle on Form3D, keeping both formats unchanged. The setup path calls it, and the switch handler calls it right after wellname is trimmed. Recomputing from curJob in one place is better than patching the string in the handler, because that would duplicate the NAV/RT ordering.

For the stale readings, the switch handler should clear the text of every control in LayoutReadings, plus txtActivity2 and txtTimeSpanActivity, and the TextBoxes and ComboBoxes in LayoutDDSetPoints. It should also set pic2DGauges.Image to Nothing, so the screen looks as it does at a fresh start until the new well's first row fills it. The RTJobTests test should check that the title contains the chosen well's name. It should also check that, on switching back to a well whose time log has been emptied, txtHoleDepth2 stays blank until rows are written and read again.